If a user sends a page quickly after the window opens, before the background sign-in has finished, the request goes out with the placeholder token "Failed" and the page fails. The same happens when the sign-in response lacks the permissions section: sign-in stops before it ever reads the token. Separately, if anything throws during the send, nothing is shown, so the user cannot tell that the message was not delivered. The send should use a real token whenever sign-in can provide one, and failures should always be reported to the user.

Today the window starts getToken on a background task with Task.Factory.StartNew and drops the returned Task. The send handler builds its request from whatever _Token holds at that moment. If sign-in has not finished, that value is still the initial "Failed". Inside getToken, the permissions parse indexes [0] into the result of Dlib.GetStringInBetween(":[", "]", content). When the response has no such span, that parse throws. The throw leaves getToken before the comma-split loop that reads the token, so _Token is never set even on a successful sign-in. Finally, the send's catch is empty, so a thrown error just vanishes.

My plan is to keep the sign-in task in a field, _tokenTask, and have the send wait on it before building the request fields. A null check covers the case where startup failed before the task was created. Blocking the UI thread on Wait is not ideal. Still, the window exists only to send this one page, the sign-in is a single request, and making the handler async would be a bigger change to this code. Polling _Token for a change away from "Failed" would not work anyway, because "Failed" can also be a final value. The permissions parse gets its own try/catch, so _Permissions keeps its previous value ("None" at first) and token reading still goes ahead. The send's catch should show the exception message in the same "MESSAGE SEND FAILED!" box that a non-success response already uses.

One edge case: getToken is probably catching its own errors, which would keep Wait from rethrowing. If it does not, the new message box will report the failure instead. A test should send right after the window opens and confirm the request carries the real token. It should also check a sign-in response with no ":[" span and confirm _Token is still set, and confirm that a thrown send error shows the failure box.